Notification entries store their events in their own flag set, separate from the one the administration and import/export use for event names and groups. So an entry's events cannot be sorted into the job, machine or metered groups. Notification entries should use the shared flag set, with every event they can report kept.

Today the Notifications property of the notification entry model is typed as LantavoNotification. The client code that splits visible entries into job, machine and metered containers masks against LantavoNotification members such as JobCompletedLocallyById, RulerLeftById and DailyJobCount. The shared flags enum, probably LantavoNotificationTypes, already has the JobNotifications, MachineNotifications, MeteredJobNotifications and Empty groups, but it lacks these id- and name-based events. So an entry's value cannot be tested against the groups. I plan to add those sixteen events to the shared enum as bits 30 through 45. Because they need bits above 31, the enum probably has to stay long-backed, and I will fold each event into its matching group mask. After that I retype Notifications and drop LantavoNotification from the container filters and from this test.

Keeping the member names the same probably keeps DataContract name-based serialization working. Stored numeric values still need a look. Any other references to the old enum also need a look. The admin test should confirm that a LantavoJobNotificationEntry with JobCompletedLocallyById survives add and fetch. It would be good to also check that each new flag falls inside its intended group.